The cryostat driver's read and write calls report success no matter what the device answers. A reply that is short, malformed or fails its checksum still comes back as OK, and a communication exception on the TCP or serial path is printed to the console without turning the status into an error. After a write, the cooling machine's mode is also not taken from the device's reply. Callers need a status they can trust and a Mode that matches what the cryostat actually reports, including after writing a new setpoint.

Today both the read path and the write path call AnalyzeLai and throw its result away, then set iReturn to KryoStatus.OK unconditionally. The only way a bad reply becomes Error is when a reply shorter than two characters makes the checksum indexing throw and the outer catch handles it. A reply that fails the answer-and-checksum test inside AnalyzeLai goes unnoticed. The inner catch blocks around the TCP and serial exchanges log e.Message, and all but one clear stTemp, but they never set iReturn, so a failed exchange is not reported as Error.

I want AnalyzeLai's return value to be the status. That only works if AnalyzeLai sets KryoStatus.OK when it gets through the success block. Right now that block parses the actual temperature and then returns whatever iReturn was before, so OK has to be assigned at the end of that branch. Then both callers simply assign the result of AnalyzeLai to iReturn. I prefer this to adding a second answer-and-checksum check in each caller, because the check already lives in AnalyzeLai. Each inner catch also sets KryoStatus.Error so a transport failure is reported even when the rest of the flow carries on.

While I'm in the parser: the "14" case decides between cooling and the other mode by looking at value. It's unclear what value holds at that point, and it probably isn't this reply's data field. I'll decode the four hex characters at offset 4 of the response directly, as the other fields are read. The test should extend the TCP cryostat case. After a successful read, set dfOutValue to 12.5 and call WriteValues. Expect OK, dfSetpoint equal to 12.5 from the parsed reply, and Mode equal to Cooling.